When another player rejects my home invitation, the rejection is recorded against the wrong player. The rejected status should go to the player who sent the rejection, matching how an accepted invitation is handled. Otherwise invite state and the displayed friend name stay inconsistent.

Right now RejectHomeInvitationHandler calls FriendManager.Instance.InviteFriend with InviteStatus.Rejected, msg.toPlayerId and msg.fromPlayerName. The existing comment notes that the accept path passes fromPlayerId. On a rejection notification, toPlayerId is probably the local player who sent the invite, so the Rejected status lands on our own id. Meanwhile the name argument is the other player's, so the id and the name refer to different people. The fix is to pass msg.fromPlayerId, which pairs the id with fromPlayerName and mirrors the accept path. I am not swapping the name to a "to" field instead, because the accept path is the reference and its id/name pairing is consistent.

The comment should now say that the id matches the accept path. The NotificationQueue call stays as it is. I should still check how InviteFriend keys its entries, to confirm that the id is the lookup key. A test should deliver a rejection notification whose from and to ids differ. It should then assert that the Rejected status is stored under the sender's id with the sender's name, and that the local player's id is left untouched.